The history panel's converters still call PeldeNorManager's conversion methods in the old way: status results go through HResult.Succeeded, and outputs are passed by ref. They should follow the updated PeldeNorManager signatures and status-checking style so this code keeps building and stays consistent with the rest of the GUI.

The first converter turns a double position into a string by calling ConvertSecondsToString and wrapping the result in HResult.Succeeded. The reverse converter parses a string into seconds through ConvertStringToSeconds, passing sec by ref, and checks it the same way. Elsewhere, call sites already use the IsSuccess() extension on the returned status. ConvertStringToSeconds and GetActiveAssemblyScheme are moving their result parameters from ref to out, so a ref call here would stop compiling. I'm changing both status checks to IsSuccess() and passing sec as out.

ConvertSecondsToString stays by ref, because its string parameter isn't changing. Behaviour shouldn't change: on success the converted value is returned, and otherwise the existing fallback after the if still applies. The local initialisations, such as sec = 0, no longer matter for the out call, but they're harmless, so I'm leaving them.

Other callers of ConvertStringToSeconds and GetActiveAssemblyScheme need the same out update. A test should round-trip a valid time string through both converters and check that an invalid string still takes the failure path.